Some UI tests in the Jalvano suite close the active MDI child form in their cleanup while the program may still be running an operation, such as a list refresh. Closing mid-operation can raise an error that then appears in a later test, making failures show up in unrelated tests. Cleanup should leave no stray errors behind.

Two tests end with a finally block that calls program.MdiChild.Close() right away. In the first, the cleanup deletes the TaskPriorities row with ID 7711 before closing. That deletion probably makes the open list refresh, since other screens list the priorities. The form is then closed while the refresh may still be in progress. The second test, which checks the "Please select update field." message, can also still have work running when its finally block starts. Interrupting that work is the likely source of an error message that is then picked up by whatever test runs next.

The fix is to call driver.PumpUntil(() => !program.IsExecuting) before Close() in both finally blocks, so pending work finishes first. This uses the existing driver mechanism instead of adding sleeps or changing the program. In the first test the wait must come after the DELETE, because the DELETE is what starts the refresh. I'll add a short comment there explaining why. To check the fix, run the tests in sequence and confirm that the test after each of these sees no leftover error in driver.Messages.